In the effects-coding expansion of interaction utilities, two accumulator arrays are called dSumOfSquaresSumsOverFirstAttribute and dSumOfSquaresSumsOverSecondAttribute. Nothing is squared, though. Each array holds the negated plain sum of stored cells, one entry per row for the first attribute and one per column for the second. Anyone reading the code, or checking it against the effects-coding scheme, is led to think a sum-of-squares step is involved. I want the accumulators to describe what they actually hold, so the zero-sum completion logic can be read and trusted. Results must not change.

The code first walks the stored iNLevel1 × iNLevel2 grid of interaction utilities. For each cell it subtracts the value into dSumOfSquaresSumsOverFirstAttribute[iL1] and dSumOfSquaresSumsOverSecondAttribute[iL2], and it adds the value to dTotalSum. Later, when filling the expanded grid, the entry in column iL2Sum of row iL1 takes the first accumulator, and the entry in row iL1Sum of column iL2 takes the second. That makes each row and column sum to zero. The existing comment already says the total is "the plain sum of stored cells". So the arrays are negative row sums and negative column sums, and the "sum of squares" wording is simply wrong.

I'm renaming them adNegativeRowSums and adNegativeColumnSums. The "ad" prefix matches adExpandedUtilities. "Row" and "column" match the loop structure, where iL1 selects a row and iL2 a column. I considered flipping the sign to store positive sums and negating at the point of use. That touches the arithmetic and risks a sign slip, whereas a rename alone leaves the behaviour identical. "Negative" in the name also makes the subtraction in the accumulation loop read as intentional. The comment about dTotalSum can stay as it is.

Every use has to change consistently: the declarations, the accumulation loop, and the two zero-sum assignments in the both-effects-coded branch. It also covers the two one-sided branches. When Attribute2 is categorical, the sum slot at iOutputIndex + iNLevel2 - 1 reads index 0 of the row array. When Attribute1 is categorical, the slot at iOutputIndex + iNLevel1 - 1 reads index 0 of the column array. The nearby comment already explains that with one side single-column only one row or column exists, so index 0 holds the whole negative sum. With the new names that reads naturally. Nothing outside this method should reference these locals, since they are declared inside it. A build will confirm that.

Because this is a pure rename, any test only needs to confirm that output is unchanged. It should cover all three cases: both attributes effects coded, only Attribute1 categorical, and only Attribute2 categorical. In each case the expanded utilities should sum to zero along every completed row and column, and the corner cell should equal the plain total of the stored cells.